On first run, when the local SQL Server Compact database file does not exist yet, the app fails while setting up its data store because opening the connection requires the file to already exist. The first launch should create the database and its tables without error.

Right now the setup path creates the directory for cn.DataSource and then calls cn.Open() straight away. Next it runs each non-empty SQL statement through a SqlCeCommand. With SQL Server Compact, opening a connection to a .sdf file that doesn't exist just fails. So on a fresh install nothing past the directory ever gets created. The fix is to create the file with SqlCeEngine.CreateDatabase before opening. I'm placing that after the early-return check and after Directory.CreateDirectory, so the folder is there and CreateDatabase only runs when setup actually has work to do. The engine is built from Properties.Settings.Default.App_Data. I should confirm that this is the same connection string cn was built from, or the engine could create a different file. That early return probably keys on the file already existing, which needs a look too, since CreateDatabase throws if the file is present.

While I'm here, I'm wrapping each SqlCeCommand in a using block so it gets disposed after ExecuteNonQuery instead of leaking one per statement. A test should start with no database file and check that setup produces the file and the tables. It should then run setup a second time and confirm it still succeeds.